Several handlers and the character filter in the WPF window class use awkward identifiers: pattern variables named `@case` and `case1`, and event-argument parameters named `__unnamed001`. These names are hard to read and say nothing about what they hold. I'd like them renamed to short, conventional names so the code is easier to maintain. Behaviour must stay exactly the same.

The filtering switch has a guard that keeps a character when its code is between 0x30 and 0x39 or between 0x61 and 0x7A. A second arm keeps characters between 0x41 and 0x5A. The first arm binds its value as `@case`, which needs a verbatim prefix only because it reuses a keyword. The second binds it as `case1`. Both hold the current character code, so I'll call it `ch` in each arm. A `var` pattern variable is scoped to its own switch section, so using `ch` in both sections does not conflict. The bounds, the comparisons and the `sb.Append(strBuf[i])` bodies stay as they are. In `MouseEnter`, `MouseLeave` and `ComboSelectChange`, the second parameter is named `__unnamed001`, which is unclear. I'll rename it to `args`. None of the bodies I'm touching read that parameter. Event wiring goes by method name and signature, not parameter name, so any handler hookup should be unaffected, though it's worth a quick look.

This is a rename only, so nothing else should need to change. A test should confirm the filter still keeps ASCII digits and letters and drops everything else, including full-width characters. It should also check that the caret is still restored, that the Expander background still switches to `SystemColors.MenuBarBrush` on enter, and that combo selection still behaves as before.